The client has no per-scene way to choose which game server to connect to or where to fetch patches from. Developers and testers need to point a build at a local or alternate server and patch source from the scene, without editing code or switching the build's patch type.

Right now GameMainObject holds settings such as the font type and FPS display, but nothing about the server address. The patch location comes only from the switch on g_PatchType in GData, so a different server means changing code. I'll add three public fields to GameMainObject so they show in the inspector: m_ServerIP, defaulting to a loopback address; m_ServerPort, defaulting to 7000; and m_PatchURL, defaulting to empty. I'm putting them on the MonoBehaviour, not on GData constants, because GData already reaches the scene object through gameMainObject.

An empty m_PatchURL keeps the existing per-platform switch. GData's patch-URL getter only returns the field when it is non-empty. The new NetworkTask passes m_ServerIP and m_ServerPort to StartConnect. I'm also dropping the unused WebServer, Sound and Oblefen.Tasks usings. A test should check that an override URL takes priority and that an empty one falls back to the switch.